The buy-now offer test does more than check the offer. It opens a real web request to the first product's shop address and expects a Forbidden reply, and it checks licence-manager state. That ties the test to an outside server. It should only confirm which products the offer lists.

Right now the test reads each "product" element from the offer XML through BuyNowProduct.FromXml and asserts the names "Tormera One" and "Tormera Light" in that order. It then calls WebClient.DownloadString on products[0].ShopUrl and expects a WebException whose HttpWebResponse status is Forbidden. Last, it asserts that getLicensesDetailedListSorted is empty and that GetBestFeatureLevel for RadioRipping is 0. The download step depends on whatever a remote host answers, so the result can change without any change to our code. The licence checks are about the licence manager, not about the dialog's offer.

I will end the test at the name assertion. Faking the shop server would keep the request, but what the shop page answers is not the dialog's concern. The licence assertions probably belong with the licence tests, and I still need to confirm they are covered there. After that, I must check whether the `licenses` variable is still used earlier in the test, so no unused setup is left behind. What the test should pin down is the parsed product names and their order.